Two problems in the FileBox QR window. When a folder upload is refused ("No se pueden subir Carpetas al directorio FTP") or an upload throws, the window is left disabled with a busy cursor, so the user cannot do anything else without closing it. Separately, opening the window from the task pane button with no document active should show only the no-document message. Today something else probably surfaces as well. Both paths should leave the user with a usable, uncluttered window.

In the upload handler of F_Filebox_QR, the refused-folder branch shows the "No se pueden subir Carpetas al directorio FTP" message, calls Focus and returns. The Catch block reports ex.Message and returns. Neither puts `contenedor.Enabled` or the cursor back, and the upload path probably disabled both before it started. Both early exits therefore strand the form in its busy state. The fix is to set `contenedor.Enabled = True` and `Cursor = Cursors.Default` on each of those exits. A Finally block looks tidier, but the successful path handles its own restore and focus, so I'd rather touch only the two exits.

For the no-document case, `R_Active_model_CheckedChanged` handles both radio buttons and calls `crear_ruta_destino()` unconditionally. When the form opens with no active document, the radio state probably changes before `ruta_destino` is set, and building the destination then likely fails and adds an extra message after "No Existe ningún documento activo…". Guarding the call with `ruta_destino IsNot Nothing` skips the rebuild until there is a destination to work from. `b_upload.Enabled` is still set from `r_pc_file.Checked` before the guard, so the button's state keeps following the radio choice.

The tests should pin down both outcomes. One connects the add-in with no document, clicks B_FILEBOXQR, and asserts that the only text shown is the no-document message. The other connects, picks "r_pc_file", and selects the remote root with a local folder chosen. It asserts the refusal message and then checks that `contenedor` is enabled and the cursor is Default. Next it selects the local "Mi PC" node, whose empty path should make the upload throw, and checks the same two things again.